The rewind overlay's two animated layers are meant to run at their own rates, 30 and 36 frames a second. On a device that draws 60 frames a second they should still run at those rates, not speed up with the display. The effect should look the same on every device, whatever its refresh rate.

The overlay test already checks that the two layers show different frames and that the "Rewind" sound plays. It does not check how fast each layer advances in real time. I suspect the animation moves on by a sprite per rendered frame, or by a step tied to the frame count. If so, a 60 Hz device would run both layers about twice as fast as designed. The fix I want is time-based: each layer keeps its own elapsed-time accumulator and turns it into sprite changes at its own rate. The leftover time carries over, so no time is lost between changes. A long frame may then skip more than one sprite, and the sprite index wraps around at the end of the sequence.

The test should set PlayerLoop.FrameTime to 1/60 and step 30 times, which is half a second. Layer one should change about 15 times and layer two about 18. The bounds allow one either way for rounding and phase. The overlay must still be enabled after this. FrameTime is restored in a finally block so later steps and tests run at the normal rate.